When a span with a maximum size is asked to expand past that maximum, the amount beyond the cap disappears. The caller believes it was absorbed, so the space is never passed on to other spans and border layout comes out short. The span should report any excess it cannot take so the space can be redistributed.

In the limited span's ExpandStart and ExpandEnd overrides, the incoming value is clamped to limit minus MainExtent before it goes to the base implementation, and whatever the base returns is passed straight back. The base return value is probably the part of the request the span did not use, which the expansion logic hands on elsewhere. If so, the portion cut off by the clamp is never counted: it is neither applied nor returned, so it silently leaks out of the layout. The fix is to keep the clamped amount in a local, forward it to the base as before, and add the difference between the requested value and the clamped value to the result. That way the cap still holds, and the excess is reported alongside whatever the base itself could not use. I want to confirm the return convention of the base ExpandStart and ExpandEnd before relying on this.

Both directions need the same treatment. Changing only one would make start and end expansion behave inconsistently. One edge case needs a look. If MainExtent already exceeds limit, the clamped value becomes negative. The base would then be asked to shrink, and the reported excess would be larger than the original request. A test should expand a limited span by more than its remaining room and check two things: the span stops at the limit, and the returned amount equals the base remainder plus the overflow. A second case below the limit should return exactly what the base returns.